The workshop worker combo box assumes the player faction still has exactly the members it had when the list was built. If a gnome dies or a new one joins while the workshop window is open, refreshing labels or assigning a worker can throw or write labels to the wrong entries. It should tolerate membership changes without crashing or mislabelling.

Right now UpdateWorkerComboBox walks the sorted faction members and writes each name into mWorkerComboBox.Items at a running _index that starts at 1. The doc comment admits the weakness: this only works if the faction has the same members, in the same count, as when the list was populated. If a member is added, the labels shift out of alignment or the index runs past the item count. If one is removed, the labels shift the other way. The selection handler has a related problem. It looks up mWorkerCharacters[ItemIndex - 1] and then indexes PlayerFaction.Members directly, which throws if that character has left the faction.

I'll tie each label to the member's stored position. I look up the member's key in mWorkerCharacters, skip members that aren't there (newcomers), and write at that position plus one. Departed members just keep their old label. In the handler I check ContainsKey and pass null to SetWorker when the character is gone. I still need to check that SetWorker accepts null as "no worker". Rebuilding the whole list would also work, but it would disturb the current selection. A test should add and remove a faction member while the window is open, then refresh and select the stale entry, expecting no exception and correct labels for the remaining members.